The shared UI colour values (window background, foreground, menu background, button colours, the red warning colour, the brand blue) are currently reached through IxdaTor, a class whose name says nothing about colours. That makes the palette hard to find and ties every view in ObbeNex and LibAuftrag to that class just to pick a colour. We want the palette reached through its own clearly named colour home, and every page and control, including the multi-user login page, using it. How things look on screen should not change.

Right now the multi-user login page builds its outer StackLayout and the inner padded m_StackLayoutMain with BackgroundColor set to IxdaTor.m_ColorWindowBackground. When the connection is not via the MF WebServer, it colours the "Es werden nur Verbindungen via MF WebServer unterstützt." label with IxdaTor.m_GetRedColor. The shared helpers in ObbeNex.Base do the same throughout. CCommon's label, button, entry and shortcut-image factories, the toolbar containers and the tab and search controls all read their colours from IxdaTor. The colour palette has no home of its own.

I'm moving the palette into a dedicated CColors class that keeps the same member names: m_ColorWindowBackground, m_ColorForeground, m_MenuBk, m_MenuBtnText, m_BtnBk, m_BtnText, m_MFBlau and m_GetRedColor. Keeping the names lets each call site change only its qualifier, with no renaming and no rethinking of behaviour. I'm not adding forwarding properties on IxdaTor. They would leave two ways to reach the same colour and keep the tie I'm trying to remove. In this page only those three references change. The Toolbar construction, the web-server branch and the label text stay as they are.

Other files need the same switch. Any IxdaTor colour reference left anywhere probably fails to compile once the members move, so the compiler will point me at stragglers. I still need to check that CColors keeps any runtime behaviour the old members had, such as m_GetRedColor perhaps being computed per theme, so nothing shifts on screen. A test should pin down that CColors members return the same values as before, or at least that the page's backgrounds and the warning label's text colour are the expected ones.